The game-flow code starts battles by passing bare numbers: battle mode 1 or 2 and stick type 1. The bonus-battle entry point is also misspelled "EnterBonueBattle". These magic numbers are easy to confuse and hard to read, and the same values appear again in the start, pause and bonus screens. I want the game manager to say which battle kind and stick it means, with the method name spelled correctly, and gameplay left unchanged.

Today `EnterBattle` resumes a saved level by calling `StartBattle` with the saved stick and a literal `1` for the mode. `EnterBonueBattle` builds a fixed `LevelVO` and passes a literal stick `1` and mode `2`, explained only by comments. The doc comment talks about "mode 1" and the inline comment about "mode 2", so anyone reading them has to know the mapping in their head. Other views repeat the same numbers for sticks, item ids and prices. So I am naming the values in one place, a shared `BattleConstants` holding `BattleType.normal`/`bonus` and `StickType.common`, rather than adding local consts in this class that would drift from the others.

The named values have to equal the old literals, normal = 1, bonus = 2 and common = 1, so that `StartBattle` behaves exactly as before. That probably means `int` constants in nested static classes rather than enums, since the other views use them as `case` labels against an int `stickType`. `StartBattle`'s parameter types still need a look. The comments get rewritten to describe a normal or bonus battle instead of numbered modes. Renaming to `EnterBonusBattle` is a public API change, so every caller has to be updated, including the start view and the bonus-battle state. A quick check should confirm that a resumed battle still starts as normal and the bonus entry still starts as bonus with the common stick.